GetYStackIndex accepts a Y scale index equal to the number of Y scales. That index is one past the last valid scale, so it gets through instead of being rejected. It should be logged as an invalid YScaleIndex, just like negative indices, so callers get the documented fallback and an error entry.

Right now GetYStackIndex rejects YScaleIndex only when it is below zero or greater than m_NumYScales. An index equal to m_NumYScales passes the guard. If scales are zero-based, which the lower bound of 0 suggests, that index is one past the end, and the function goes on to read stacking data for a scale that doesn't exist. The fix is to turn the upper comparison into >= so that the valid range is 0 through m_NumYScales - 1. The invalid path stays as it is: it builds the "Invalid YScaleIndex (n)" message, logs it through m_LogEvent.ErrLogging, and exits with 0. I should check whether other methods that take a YScaleIndex have the same off-by-one.

The existing test used -1, which was already caught, so it never exercised the boundary. I'll change it to pass 1, which I expect to equal m_NumYScales for a default ChartForm. That is probably a single scale, but I should confirm it. The test should then assert that the event log message contains "(GetYStackIndex) Invalid YScaleIndex (1)" and that one dialog is shown. That pins down the boundary case.